The e-mail account screen has no working controller, so a player cannot log in or create an account with an e-mail and password. An anonymous player who opens it from the account link over the main menu should be able to create an e-mail account linked to their current player, or log in. Empty fields and wrong passwords should show a message and leave the player anonymous. On a new device, logging in from the login screen should restore the existing player. "Forgot password" should open the reset screen, and its back and OK buttons should return to the sign-in.

Right now the onboarding tests build "Gartenologin" the same way as "MainMenu" and "ClubMenu": a bare `Destination` view with no inputs or buttons. The reset-password test only reaches the reset screen by calling `app.pushView("ResetPasswordScene")` on top of it. `ResetPasswordSceneController.backToGarteNoSignIn` calls `app.popView()`, and that only works because the reset screen sits on top of the sign-in. Nothing behind the screen sends a login or a registration, so the e-mail path is missing from the app.

I'm adding `GartenologinController`. It finds "EmailInput", "PasswordInput", "LoginButton", "CreateAccountButton" and "ForgotPasswordButton", hooks their clicks in `start`, and unhooks them in `stop`. Login and create both go through one `send` method. If either field is empty, it shows the "userNameMissing" message through `app.messagePopup`, naming the e-mail when that field is the empty one. Otherwise it calls `stop()` so a second tap cannot send twice, shows the wait indicator, and builds fresh `success`, `failure` and `stFailure` signals for the request. It then calls `Server.createStickTennisAccount` or `Server.sendStickTennisLogin`. Fresh signals per request mean a late reply from an earlier try cannot reach listeners meant for a newer one. On success the account becomes a GarteNo account and the route after sign-in is taken. That route runs through the screen that opened this one, so the result depends on where the player came from.

The reset screen is the part with a real choice. The code suggests keeping the push/pop pair. Instead, "forgot password" replaces the sign-in with "ResetPasswordScene", and the reset screen's back goes through `app.replaceView("Gartenologin")` rather than `popView`. The two have to change together. If only the sign-in switched to replace, a pop from the reset screen would drop below the sign-in to whatever opened it, such as the main menu or the anonymous-login screen. Replacing probably also keeps the stack one entry deep above the account link, which is what the route after sign-in expects when it returns to the screen below. The reset controller's doc comment needs updating so OK is described as returning to the sign-in it replaced.

The edge cases I care about are these. An empty password must not reach the server and must show the missing-field message. A wrong password must send a POST to /auth, show the server's "loginFailedError", leave the sign-in as the current view, and keep the player anonymous and not a GarteNo account. Creating an account while anonymous must link it to the existing player, not make a new one. The link must also be written to the store, not just held in memory.

For the tests, the "Gartenologin" builder needs the real inputs, buttons and controller. I'll add an `enter` helper that types both fields and presses a button, and a setup helper that brings an existing player to the e-mail screen via MainMenu, AnonymousLogin and its "GarteNoButton".

The tests should pin down four things. First, creating an account returns to MainMenu with `isGarteNoAccount` true, both from the live store and from a fresh `AccountStore`, and the server's /auth for those credentials answers with the same `playerId`. Second, the empty-then-wrong password sequence behaves as described above. Third, on a fresh device, the Login screen's GarteNo button leads to the sign-in, and logging in lands on `TourSelectionMenu` with the server's `playerId` and a non-anonymous GarteNo account. Fourth, the reset test should reach the reset screen through "ForgotPasswordButton" and expect OK to land back on `GartenologinController`.